Rule-set metadata and the strategy contexts stop agreeing with each other. Setting the conflict, selection or confidence strategy attributes should switch the matching strategy, and selecting a strategy in code should update the matching attribute. Today freshly built rule sets do not stay in sync. The selection-strategy handler does not react to the selection context at all. The guard against update loops is shared across the whole rule set, so one pair's update can block another's. Each attribute and its strategy should mirror each other on their own, starting right at construction.

In the factory that builds a statement, `initHandlers()` runs right after `Goals` is created and before `ConflictStrategyContext`, `ConfidenceStrategyContext` and `SelectionStrategyContext` are built with `CreateStandartContext()`. The nested handler classes hook a metadata item to a strategy context. Handlers built at that point would probably see null contexts, or contexts that are replaced a moment later. Then the sync runs against objects the statement no longer uses. The default states saved just after the contexts are built would then be restored into contexts nobody listens to.

The selection-strategy handler overrides `OnStrategySelected(ConflictStrategyContext sender)`. Its job is to watch the selection context, so its base class probably expects a `SelectionStrategyContext`. As written it either fails to override anything or listens to the wrong kind of context. So `SelectionStrategyItem` never follows changes made through `SelectionStrategyContext`. The parameter type has to be `SelectionStrategyContext`.

Every handler wraps its write in `RuleSet.knowsMap.ExecuteAction(...)`. I read `knowsMap` as a re-entrancy guard: while a write runs inside it, the echo coming back from the other side is ignored. The name is unclear, but the usage fits that reading. The trouble is that one guard on the rule set serves every pair. A conflict-strategy change that is still in progress can swallow an unrelated confidence or selection update fired from it, or the reverse. I want the guard scoped to the metadata item each pair is built around. On the strategy-to-item side that is `ConflictStrategyItem.knowsMap` or `SelectionStrategyItem.knowsMap`. On the item-to-strategy side it is `sender.knowsMap`, since the sender is that same item. Both directions of one pair then share one guard, which still stops the ping-pong, while separate pairs no longer block each other. I prefer this to adding a guard per handler. A per-handler guard would split the two directions of a pair and let loops back in. It also makes the `RuleSet` reference in the handlers unnecessary for this purpose, though I leave the property in place.

The fix is to move `initHandlers()` after the three contexts exist, fix the selection handler's signature, and switch each guard to the item's own map. I still need to check that `knowsMap` is reachable on `MetadataItem` from these nested classes. I also need to check that `initHandlers` reads nothing set later, such as the saved default states. Reset and `InitializeStatement` restore those defaults. After this reorder, the restores should fire handlers that are already attached to the live contexts. So restoring should now correctly push the strategy names back into the items.

Tests should build a statement and check both directions for each pair. Setting the conflict-strategy item value should select that strategy on `ConflictStrategyContext`, and selecting on the context should update the item. The same goes for the selection strategy, and for the aggregation and intersection confidence items. A further test should change one strategy while another pair's update is under way and confirm both take effect. Another should check that Reset leaves items and contexts matching the defaults.